The feed-union operation, which merges items from several feeds and groups them by the filter attributes, is very hard to read and maintain. Its helpers and the support calls it relies on carry short, unclear names, and its locals use names that are wrong or misleading. There is a counter called a sort counter that sorts nothing, for example, and a "synCtx" that is really the feed's channel data. Please give everything meaningful names in this operation and in the shared support calls it uses, so the grouping logic can be followed. Behaviour and output must stay exactly the same.

Right now Exec builds one AuthenticatedFeedOp per "feed" input, filling in the user, password and auth inputs. It runs the first one on the calling thread and sets its DoneEvent. The others it either starts in parallel or invokes one after another. When running in parallel it then waits through FeedOp.PG. For each request it resets a counter, records the feed URL in lastFeed, and copies the request's CurrentItemData into whatever EngineState.Pe() returns. It then passes every item to fireItem. fireItem builds a key from the filter attributes. Where an attribute is missing it substitutes lastFeed plus "#" plus the counter. It then groups items in itemsMap under that key, collecting the source along with rss:title, rss:description and rss:link, which it reads through Pl on that same Pe() object. In the end one output item is pushed per group.

The logic is sound. The trouble is that almost nothing says what it is. PB, A, PG, Pe and Pl are opaque names, and sortCounter is just the item's position within the current feed, used to make the key unique. synCtx is the channel-level response data, and fireItem does not fire anything: it collects. I am renaming on the basis of what each thing does. PB becomes IsHosted and A becomes InitHosted; they sit inside the FaaS region and gate hosted initialization. PG becomes WaitAll, Pe becomes GetChannel and Pl becomes Get. The locals follow suit: requests, request, channel, group, itemNumber, and a private CollectItem.

I could have written small local wrappers with good names around the unclear calls and left the shared support members alone. That would only hide the problem in this one operation while every other caller kept the bad names. The same calls show up in the authenticated feed op's FireItem, where Pe is used, and in the save-to-file operation, which uses PB and the FeedWriter and stream methods. So I am renaming at the definition and updating the callers. The other feed operations get the same treatment, with sqlCache becoming state, astate becoming task, and mp becoming auth.

The main risk is a missed call site, because these support members are shared. The compiler should catch every caller of PB, A, PG, Pe and Pl. I still need to check for reflection, string-based lookups, or anything public that outside code might bind to. fireItem is private, so renaming it is probably contained to this class. I also have to keep the small behaviours exactly as they are. The counter must still reset to zero at the top of each feed's loop and be incremented before the key is built. The fallback key format must keep lastFeed, "#" and the number. The null-to-empty handling for title, description and link must stay. The inner filter loop variable changes from a to i. That is fine, because the nested loop uses j and the outer Exec loops are separate methods.

Nothing about the threading changes. The first request still runs inline and has its DoneEvent set. The others still start in parallel or run in sequence depending on the parallel flag, and the wait still covers the whole array.

A test should pin down the output before and after. Use two feeds with overlapping items and a filter attribute, and check the feed:count, feed:source, feed:link, feed:description and feed:title values for each group. Add a case where the filter attribute is missing, so each item stays in its own group and the counter resets per feed. Run it once with parallel on and once with it off, to confirm the wait still gathers every request.